The DEXiEval code carries noise that IDEs and analyzers flag. There are redundant `(int)` casts around calls to `DexiUtils.Utils.AddFlag` when setting JSON alternative elements and attribute types, and each call is wrapped across two lines for no reason. The aim is to tidy these spots so the code reads cleanly and warnings go away, with no change in behaviour.

In `AddJsonElement` and in the block that sets up JSON settings when `AltDataAll` is true, the result of `DexiUtils.Utils.AddFlag` is wrapped in an extra `(int)` cast. The statement then spills onto a second line holding only the closing parenthesis. The target properties, `AlternativeElements` and `AttributeTypes`, are probably nullable ints, since `GetValueOrDefault()` is called on them. If `AddFlag` returns an int, the outer cast adds nothing, and assigning int to int? is implicit. I drop the cast and fold each statement onto one line. The inner `(int)(aElement)` and `(int)(DexiJsonAttIdentifier.Aggregate)` casts stay, because enums do not convert to int implicitly.

Before dropping the cast I still need to confirm `AddFlag`'s return type. If it returned long or something else, removing the cast would break the build or change its meaning. The same cleanup applies elsewhere: an unused `System.Collections` using, an unused `System.Security.Permissions` using, and a redundant `(Settings)` cast around `SettingsBase.Synchronized`. That last one should only be removed if `Synchronized` really yields `Settings` there. Behaviour stays the same, so a build with no new warnings is enough, plus ideally a check that the flag values match.